The helper on CommonHelper that detects which PC game launchers are installed is named IsInstalPcPlat, with "Install" misspelled. The typo shows up at every call site in the download-choice view model and in the code that opens the download dialog. This makes the method hard to find by search and looks careless. The method should carry the correct spelling everywhere, with its behaviour unchanged.

The method on CommonHelper runs a Task.Run that checks which launchers in the download dialog's PlatformLists match an installed program name, and records their GameIds in Platforms. The behaviour is fine. The only problem is the name IsInstalPcPlat, which is missing an "l". Someone searching for "Install" won't find it, and the typo has spread to every caller. I want a pure rename to IsInstallPcPlat. I'm not changing the body, and I'm not adding a forwarding alias under the old name. That would keep the misspelling alive, and every caller is in this project, so I can fix them all at once.

Every caller has to change together with the declaration, or the build breaks. That means the four awaits in PCGameDownloadChoiceViewModel and the one in the op.MVVM code that fills PlatformLists before showing PCGameDownloadChoiceWindow. Nothing else in the calls changes: each still awaits before it reads Platforms, so the later Platforms.Contains(opi.GameId) checks keep their order. I should still search the solution for any other reference to the old name, including anything that refers to it by string, such as reflection or XAML bindings, because the compiler would not catch those. The build itself is the main test, together with a quick check that the download dialog still marks the installed launchers.